When a tag that is shorter than the text wraps onto a new line, the new line starts only the tag's height below the previous one, so lines overlap. Wrapped text segments should also record the width of the text they actually contain, so later layout lines up.

In SplText, when the next tag does not fit (x+tw > w), the new line's y is sl[mind].y + th. That is fine for a tall tag, but a tag lower than the line height h puts the next line inside the current one. The text branch already advances by sl[mind].y + sl[mind].h. I will advance by the larger of th and h, so a short tag drops a whole line and a tall tag still pushes down by its own height. The existing sh = th - h clamp still handles the extra height of a tall tag.

In the text branch, the segment flushed on wrap is stored with zfW. That width is the one tested against the margin in zfW + x > w, so it probably counts more than the text in zf. I will measure zf with TextRenderer and subtract 2 * spaceWidth. I still need to check that this correction matches how other StrItems are measured. The test uses "ab<t>" at width 25 with a 5-pixel tag. It should pin down that the tag lands alone on line two and that line two's y equals line one's y plus its h.